Several integration tests in this class log extensions in by repeating the same steps each time: set up a collection, register a login-result callback, call CALogin with the password, app title, loopback address, server port and version, then wait for the reply. The first client's login uses the shorter call and never says which association it runs on, while the second client's login names it. I want every login in these tests to go through one shared step that always names the association, so each test reads clearly and the two clients are set up the same way.

Today three tests each build their own BlockingCollection of CDataStrucPBXControl.CALogin, register CClientEngineClientIF.CALogin_Result to add into it, and call CClientEngineClientIF.CALogin. The first extension is always logged in with the six-argument form: extension, "1234", CDataStrucMain.AppTitle.CAG_AppNetwork, "127.0.0.1", m_Server.Port, "4.000". When a second extension is needed, the eight-argument form adds SecondClient and 0. After each call the test asserts the call returned true and that a reply arrives within WaitMs. Only GroupListAndStatusComeBackAndAStatusEventReachesASecondClient checks reqResult, and only for the second login.

The repetition is the obvious problem, but the asymmetry bothers me more. The short overload probably defaults to the client's own server association. Nothing in the test says so, though, so a reader has to go and look. If that default ever changes, these tests would quietly log the first extension in somewhere else. Passing CDataStrucServerInfor.serverType.ownServer explicitly makes the intent visible and puts both clients through the same code path. I still need to confirm that the short overload really resolves to ownServer with 0 as the last argument, so the first login's behaviour stays the same.

I'll add a private helper in the test class. It takes the extension and the association id, registers a fresh collection with CALogin_Result, makes the eight-argument call with 0 as the final argument, asserts both the call and the wait, and returns the reply. Returning the reply lets the group-list test keep its Success check on the second login without pulling that assertion into the helper. Not every test cares about the result, and some may later want to test a failed login. I considered registering the login callback once per test, or in the constructor, but then the collection would be shared state that each test has to reason about. A collection local to the helper keeps each wait tied to the call just made.

One edge case is how CALogin_Result behaves when it is called repeatedly. If it replaces the previous handler, each call to the helper cleanly redirects replies into its own collection. If it appends, an earlier helper call's discarded collection would also receive later replies. That is harmless, because nothing reads it again, but the current collection must still get its own reply. That is true in both cases, but I should check how registration works so I'm not surprised later. The second client's reply path is the same one the tests already rely on, so switching to the helper doesn't change that.

Beyond this class, nothing else needs to change. The engine API is used as it is, and the tests register their other callbacks (group list, status events, the call-status events) as before. Those tests still set and restore CDataBuffer.strExt and use CClsCallControl afterwards, and none of that depends on how login was written.

The tests should still pin down the same things: both logins return true and produce a reply within WaitMs. The second login in the group-list test should report RequestCommonResult.Success. The later assertions about group lists, status events reaching the second client, cleared conferences and the joined call showing connected must still pass with the first login's association now named. If any of them start failing, that points to the short overload not having been equivalent to ownServer, which is worth knowing.